When a log file is opened whose device name sorts alphabetically before "all Devices" (for example "ABC"), the new device row lands above the "all Devices" row in the device grid. That summary row should always stay first, with the real devices sorted below it.

When a new log device is added, the code walks the rows of dataGridView2 to find where it belongs. It counts with j and stops at the first row whose DeviceColumn value compares greater than the first entry of newLogDevice.DeviceZeile(). Row 0 holds the "all Devices" entry and takes part in that comparison like any other row. So a device named "ABC" compares less than "all Devices", the loop breaks at row 0, and the device is inserted ahead of the summary row. The fix is to skip row 0 in the break condition by also requiring item.Index > 0. Since row 0 is then never a break point, the insert position should never come before it.

I could instead special-case the name or start j at 1. But the row index check matches how the grid is laid out and changes nothing else in the loop. The null check on the cell value stays, and the comment should say why row 0 is left out.

For the test, the helper that writes the log file needs a parameter for the device name, defaulting to "SIM" so existing tests keep working. The name length is then written from the string instead of the fixed 3. After opening a file with the name "ABC", the test should check that row 0 is still "all Devices" and row 1 is "ABC: ".